Two problems with OCR text layout. When the cloud service returns block bounds as fractions (0–1) and not pixels, the blocks are not grouped into visual lines the way pixel bounds are. Separately, spreading a one-line translation over several source lines can silently drop words. Both should keep readable text correct and complete.

Today the cloud path builds a TextLayoutRegion from each block's raw Bounds. Line grouping probably relies on pixel-scale gaps and overlaps, so fractional boxes of about 0.18 tall fall well under any pixel threshold and group wrongly. I could teach the grouping logic about two coordinate systems. It is simpler to scale small bounds, where both Width and Height are at most 1.5, through NormalizeBounds onto a nominal 1000×1000 crop, so everything downstream sees pixel-like values. A real pixel box at most 1.5 px in both width and height is an unlikely edge case. The 1.5 margin allows for slight overshoot.

In the translation split, the word-padding branch also ran when there were up to twice as many words as target lines, and Take then discarded the extra words. I want padding only when there are fewer words than lines. Any larger count goes to the proportional split, which keeps every word. Tests should check that fractional and pixel blocks produce the same text and reading order, and that a one-line translation spreads across all lines with no word lost.